The layout iterators use names that don't match the ContentCursor members that other code calls. Examples are HasMore, Advance, HasAdvanced, ResolvePosition and IsContainer. Column layout even wraps an iterator just to forward ContentCursor.Skip to Advance, and elsewhere callers mix CreateBox, HasNext and IsFinished on cursors with the older iterator names. I want the iterator hierarchy and all its callers to use the same member names as the cursor API, so each operation has one name everywhere. Layout behaviour must not change at all.

The base content iterator exposes HasMore, Advance, HasAdvanced, ResolvePosition and an IsContainer property. Callers elsewhere already speak the ContentCursor vocabulary. HasAdvanced itself calls ChildIterator.HasNext(), line layout calls child.CreateBox, and column code casts a position to ContentCursor to call IsFinished(). Having two names for one operation is the source of the friction. So I'm renaming the iterator members to the cursor names rather than adding forwarding aliases, which would leave both vocabularies in use. The mapping is HasMore to IsFinished(), Advance to Skip(), HasAdvanced to HasNext(), ResolvePosition to CreateBox and IsContainer to IsPositioned. Every override has to follow: the line iterator, the footnote/anchor Position class and both index-range Position classes.

There is one collision. The nested buffered iterator already has a bool property called IsFinished, backed by Finished. Once the method takes that name, the property has to move, and I'm calling it IsCompleted. Column code assigns position.Sequence.IsFinished = rest.IsFinished, so that line becomes IsCompleted on both sides. The buffered override of the method must still return true while PendingItems is non-empty and otherwise defer to the base. HasNext must still return true when Finished is set, and otherwise defer to the base.

This is a pure rename. Every call site keeps its current boolean logic, including loops such as while (iterator.IsFinished()) Skip(). The new name reads oddly against what the method returns, and that deserves a separate look rather than being folded in here. For tests, I'd pin that layout output is identical, and that a buffered iterator with pending items still reports remaining content. I'd also pin that setting Finished still makes HasNext true.